Code that works on roof shapes and points needs to call the lowest-Y lookup and the planar edge length directly on the shape or point, as in shape.ShapeMinYPoint() and p1.Edge2DLen(p2). Today both helpers can only be called as static methods, so those call sites fail to compile.

ShapeMinYPoint takes a DmdShape, checks whether DmdPoints is empty, and returns a point. Edge2DLen gives the distance between two DmdPoints in X and Y only, through MathAlgorithms.Dist. Both are ordinary public static methods, so code written in the instance style does not build. The fix is to put `this` on the first parameter of each. That only compiles if the containing class is static, top-level and non-generic, which I need to confirm. Existing static calls such as Edge2DLen(a, b) keep working unchanged, so I don't have to touch them. A null shape still reaches the method and fails on DmdPoints the same way it does now.

I also add an alias, EnumRoofingAssemblyPlane, for Zalrator.BLL.DCalc.Enumeration.RoofingAssemblyPlane. The sibling file uses a different alias for the same type. The bare name is probably ambiguous or hidden in this namespace, though I still need to check what it clashes with. A test should show that the static and extension forms return the same result, and that Edge2DLen ignores Z.